Several local variables in the scene detail view model have names that don't say what they hold, and some are misleading. `cid` holds a tag's start time, not a cue id. `time` holds a parsed cue index. `old` is the currently selected cast member's node. `kind2` is used for two different things, and `bk`, `bp`, `img` and `img1` are opaque. These names make a dense file harder to review and easy to misread. I want each of these locals renamed to say what it holds, with no change to how scenes, tags, mascot pictures, presence or cast acts behave.

The scene detail model builds its editing state from JSON nodes, and several of its locals hide what they contain. In the background and image lookup, `bk` is the "Scene" object under content and `bp` is the "ImageInPublicPath" string. In the tag loop, `cid` is read from "StartTime" and compared against cue starts with a 0.06 second allowance. The name suggests a cue id, which is exactly the kind of value the same loop deals with through CueIDList, so a reader can easily conflate them. `kind2` there is the "TagHTMLType" string checked for the "clser-" prefix. In the overlay loop, `kind2` appears again but holds "OverlayType".

The naming problem continues further down. `img` and `img1` in the mascot section are the full public path and its last segment. In RebuildCastActs, `old` is the cast node whose Character matches SelectedCast. Nothing about it is old; it is the node being shown right now. In the cast act method, `time` is the integer parsed from the cue choice key and sent as I, so it is a cue index, not a time. The cause is just poor naming. I keep the fix to renaming, because these are plain locals and a rename carries the least risk. I'm not extracting helpers or reshaping the conditionals.

The new names follow the data. `backgroundNode` and `publicPath` cover the Scene lookup. `tagStart` and `tagType` cover the tag loop. `imagePath` and `imageFile` cover the mascot section, and `overlayType` covers the overlay loop. `selectedNode` replaces `old`, and `cueIndex` replaces `time`. I'm splitting `kind2` into two names because it meant two things, even though the two uses were in separate loops and never clashed. The comment in RebuildCastActs explains why SelectedCast cannot be null inside the acts loop. It names the variable directly, so I have to reword it to say `selectedNode`, or it will point at something that no longer exists.

The edge cases here are about scoping and collisions, not logic. `publicPath` is a pattern variable inside an `is { }` check. It has to avoid clashing with anything else in that method, which I still need to check across the full body. `tag` already exists in RebuildCastActs, so I avoid reusing it. `imageList`, `images` and `image` are already taken near the background code, which is why `imagePath` and `imageFile` are the safer choices there. Every use of each variable has to be renamed. That includes the ReferenceEquals filter for ActTargets, the Location and Locations presence check, the TypeTag read, and all four CastAct operations, which need both the UO_DAO and plain branches with and without a target. If any one is missed, the build fails or, worse, the code binds to a different symbol.

Nothing outside these methods should need to change, since none of these names are fields or parameters. The logic that matters stays exactly as it is. That covers the key built from Path, the separator from AppText and caption, the last-segment match on images, and the `og_` prefix strip by slicing at index 3. It also covers the `<=` comparison with 0.06, the four presence keys, and the ready flag save and restore.

Tests should confirm that behaviour is unchanged. A tag should still attach to the last cue starting no later than its start plus 0.06, and show no cue when CueIDList is missing. A picked "og_wave.png" should still look up "wave.png". A cast act should still send I equal to the parsed cue index, with Prop defaulting to NO_PROP only for UO_DAO acts. ActTargets should still exclude the selected cast node. If existing tests cover these paths, they should pass without edits.